In the weekly reminder's next-run calculation, the branch for a week with no runnable day special-cases a one-week interval. Both paths give the same date. The special case and its comment only make the code harder to read. The step forward should follow the configured interval, with no special case, and the result should stay the same.

WeeklyGetNextRunTime gets its span as WeeklyEveryWeeks * 7 whole days. When EarlyFoundRunableWeekDays finds nothing runnable in the current week, the code checks span.Days == 7. If true it adds 7 days to currWeekStart, otherwise it adds the span. For a one-week interval the span is exactly seven days with no hours, minutes or seconds. So AddDays(7) and Add(span) give the same DateTime, and the branch is dead weight. The comment near the caller that says WeeklyCurrentTimeSmallerThanStartDateTime tests span.Days == 7 points readers at this oddity. It has to go too, since no such test will remain.

I am collapsing the branch into a single Add(span) instead of keeping a named one-week helper. The span always comes from whole days, so there is nothing for a special case to handle. The rest of the flow stays the same: SundayAtMidnightByDate on the result, then a second EarlyFoundRunableWeekDays call. A test should cover both cases. With intervals of 1 and 2 weeks and no runnable day left in the current week, the next run should fall on the right day of the following week and of the week after, respectively.